When a selection is dropped onto a label, any read-only shape under the drop point is taken off the page and never put back anywhere, so it simply vanishes. Read-only shapes should stay where they are on the page. The move should also report success only when a shape actually joins the label.

In the loop that moves shapes into a label, every shape whose bounding rect contains curPoint is removed from the current page before the IsReadOnly check runs. Only non-read-only shapes then go on to be detached from their former label and added to the target label. A read-only shape ends up on neither the page nor the label, and the comment there even admits this. The fix is to move the RemoveShape call inside the !IsReadOnly branch, so a read-only shape is left on the page untouched. I also set bStatus to true right after label.AddShape. That way the return value tells whether a shape really joined the label, and a read-only-only drop returns false.

I should check how callers use the return value before changing what it reports. A theory test should drop a single rect onto a label with IsReadOnly false and then true. For the false case it should assert that MoveShapesIntoLabel returns true, that the label contains the rect and that the page no longer does. For the true case it should assert the reverse on all three.